The two headless UI test classes for the 2D map controls, one for MapaShapeMaquinaUI and one for its Skia variant, each carry their own private copies of the same helpers. Both have code to place positions in metres on a small field, build lines, squares and vehicle statuses, open a 400×300 window, read pixel colours from a rendered frame and compare colours within a tolerance. The copies have already drifted in names, argument order and pixel reading. I want one shared set of these helpers used by both classes, with the existing tests keeping their meaning, so that future map tests are consistent and cheaper to write.

Today MapaShapeMaquinaUITests defines P, L, Q, St, Veiculo, Mostrar, Cor and Perto privately, and MapaShapeMaquinaUISkiaTests has its own P, Retangulo, Status, Carro, Mostrar, Quadro and Cor. The geography is identical: lat -21 plus north/110 750 and lon -47.5 plus east/104 000. The rest differs in small ways. St takes kmh before heading, while the Skia Status takes heading and hardcodes 5 km/h. Retangulo takes an explicit side, while Q defaults to 30. The two Mostrar methods are typed to their own control. The pixel readers also differ. The one in this file copies four bytes at a truncated screen coordinate and treats Rgba8888 as the special case. The Skia one copies the whole framebuffer, rounds the coordinate and treats Bgra8888 as the special case.

I'll move everything into one internal static helper class in the test namespace and bring it into both files with a using static directive. That keeps call sites short, so P(50, 20) and L((40, 0), (40, 100)) still read the same. A base test class would also work, but static helpers fit the existing style of private static methods and do not force an inheritance relationship between unrelated test classes. Mostrar has to take a Control so that both map controls can use it.

For naming I'll settle on Quadrado with a default side of 30, Status, and Veiculo. Status puts heading before kmh, since that is the more useful optional argument, and its speed defaults to 0. In this file St is only called with two arguments, so swapping the order of the optional parameters changes nothing here. Q's call sites become Quadrado(80, 0) and Quadrado(80, 60). The Skia file needs Retangulo and Carro renamed at its call sites, and probably an explicit kmh wherever a test relied on the old 5 km/h. That still needs a look.

For pixels I'll keep the frame-reading approach from the Skia class: capture once and return a reader function. The Cor helper in this file then becomes a thin wrapper that adds the (dx, dy) offset as a Vector2 to ToScreen(p) and asks Quadro for that point. There are two behaviour shifts to watch. Coordinates are now rounded instead of truncated, so a sample can move by one pixel. Most samples sit in the middle of shapes and vehicle markers, but any assertion near an edge or using a small offset deserves a second look. The format test flips from "Rgba8888 or else BGRA" to "Bgra8888 or else RGBA". For the two formats the headless renderer actually produces, the result is the same.

For tolerance, Perto currently asserts a summed channel distance strictly below 60. The shared comparison uses "at most the tolerance", with a default of 30 for the Skia tests. Passing 59 from Perto keeps this file's threshold exactly equivalent for integer channels, so no assertion here becomes looser or stricter. The Skia tests keep their 30.

I don't plan to add new tests. The existing UI tests in both classes are the check. They should pass unchanged in meaning, with the selected vehicle following its Status, telemetry and shape layers painting the expected colours, and the colours sampled at the same field positions. If a sample flips because of the rounding change, I'll adjust that test's offset rather than the helper. Afterwards I'll drop the now-unused usings for InteropServices, Headless, Platform, the sensor-status and capacity messages, and the angle and speed dimensions from this test file.